The tutorial scripts give the three integers passed to ShowDialog names that do not match what the values mean. Here they are speaker, face and pointer, and other tutorials use tutorialId, farmId and botDelay, sometimes in a different order. Anyone reading or tuning a tutorial's dialog setup is misled. Every tutorial should name these values consistently and by their real meaning, with no change in behaviour.

In Tutorial_14 the first dialog sets speaker to 1, face to 0 and pointer to -1 and passes them to ShowDialog. The second dialog reuses the same locals as 2, 1 and 0. These names say nothing about ShowDialog's parameters, which I take to be a step id, a left hero id and a right hero id. Other tutorials mislabel the same slots in a different way, and Tutorial_21 even declares farmId before tutorialId. I'll rename the locals to stepId, leftHeroId and rightHeroId across all tutorials. Wrapping the values in a shared helper or a struct would also work, but it would touch far more code than a rename.

The rename must keep every value and every argument position the same. Both dialog blocks in this file reassign the locals, so both need the new names. Where a local is also used as a speaker key inside the lines list, as in Tutorial_29, the reference has to move to the new name and keep its value. Behaviour should stay identical. If there is a test, it should pin down that the arguments reaching ShowDialog are unchanged for each tutorial step.